Several test classes carry their own copy of the same helper that creates a component and places it at a position. Dodgeball also keeps its own child-object helper. The copies are identical and invite drift. The test classes should share one definition so placement behaves the same everywhere.

LegsFinaleTests, SpaceBallTests and DodgeBallTests each define a private static Make<T>(string name, Vector3 pos). It calls TestGame.Make<T>(name) and then sets transform.position. DodgeBallTests also has a Child helper that parents a new GameObject and sets its localPosition. The duplicates exist because the positioned overload is not available from TestGame. I plan to put the positioned overload, and probably Child, on TestGame. Each test file then imports it with `using static TestGame` and drops its local copies. Call sites stay unqualified, so the test bodies do not change.

I need to check that TestGame really gets these members with matching signatures. Otherwise the unqualified calls fail to compile. I also need to check that the new overload does not clash with the existing Make<T>(string). Other test files may have the same helpers and should be looked at too. No new test is needed. The existing finale, space ball and dodgeball tests already pin down the behaviour, because they place objects through these helpers.